Changing a debt order from the order book does not work. When the books' modify hands a debt order's id to the main window, the debt order window never opens showing that order. Even when the debt panel is open, submitting it sends nothing to the server: the order is neither placed nor changed. Changing a debt order should open the debt order window with the order's quantity, price and client filled in. Submitting it should send the order, show the server's reply and, if the server accepts it, tell the main window and close the panel.

On the debt panel, `HidePanel` is an empty function that returns Nothing, so the panel's submit path does nothing. `cntrlLoginBackOfficeId` is a separate `New LoginBackOfficeIdControl.BackOffice` that nothing places on the form. Code that sets or reads the client through it therefore never reaches the client box the user sees, `backofficeClientCombobox`. `TradeMode.Add` and `TradeMode.Edit` are the strings "Add" and "Edit". The order's mode is probably held as the integer `OrderEntry.OrderMode` value, so checks against these constants likely never match. I want to confirm every use of `TradeMode` before relying on that.

On the main window, the edit sequence reads `ObjMwGlobals`, `Obtero`, `SBGstartup` and `ExchangeSpecificStartup`. All of these are declared as Object and left Nothing. `syncEditOrder` is also Nothing, and a SyncLock on Nothing throws. Any of these would stop the edit before the window opens.

For the panel, I make `cntrlLoginBackOfficeId` a read-only property that returns `backofficeClientCombobox`. Existing callers keep the name and now reach the real box. `TradeMode` takes its values from `OrderEntry.OrderMode.Add` and `Modify`, so it cannot drift from the enum. `HidePanel` becomes a Sub that builds its key and value lists with `OrderEntry.OrderEntryServer.AddCommonFields`. It then appends the debt-specific symbol and expiry date and sends them through `SendOrder`. I reuse the shared sender rather than posting to a servlet directly, because it probably chooses between the edit servlet and the order servlet by mode. The reply is always shown, whether the server takes the order or not. Only an accepted order raises `ForceFullOrderSent` and hides the panel. On a rejection the panel stays open so the user can correct it.

On the main window, I give those names real backing objects: a session object over the login details and `GetDataFromServer`, a record tag constant, and the scrip master. I also give the lock a `New Object`. The scrip master needs a `GetDeptBond` that maps the bond contract's columns to face value, accrued interest, segment, tick size and maturity.

A test should insert a debt bond into the masters and place a buy order of 10 at 101. It then calls `EditOrder` with the returned order number. It should check that a visible `frmDeptOrderEntryPanel` opens, with `txtQty` showing "10", `txtSpread` showing 101 formatted to four decimals, and the client box showing "DEMO".